Cars can only drive on straight road pieces. A curved road piece is not followed properly: a car arriving at one does not turn onto the next road. That rules out any level whose road network bends. Cars should follow a curved road from a column into a row and back out into another column, at the right lateral position and without derailing. They must still queue behind a closed barrier and drive on when it opens. A level test should cover a route with a curve at each end of the barrier's row.

Today CarWheelsMove.setTipoVia turns a road's type 1 (straight) into the wheel maths' type 4, the 10-unit straight, and passes every other type through unchanged. A curved road reports type 2, so the inherited TrainWheelsMove code would treat it as whatever rail piece type 2 means. It would also use the rail curve radius of 7.85, which is private to TrainWheelsMove. The car would leave the road's centre line or fail to hand over to the next piece.

I don't want a second, car-only copy of the arc maths. The road curve's arc has the same shape as the quarter the wheel code already handles after the rail curve, type 6. Only the radius differs: the centre line sits 5 + 5·sqrt(2) from the centre the piece hands in. So in the override I map type 2 to type 6 and set the radius before calling the base. That means making radius protected instead of private. The field is then changed on entering a curve and is not put back afterwards. I still need to check whether any other type the wheel code reuses reads it.

The level test needs a way to lay curves down by their geometry. I'll add a RoadCurve helper in Pieces that places the piece by the crossing point of its two ends' centre lines, each end 10 units from it. At angle 0 it joins the row on the left with the column above, and each 90 degrees turns it clockwise. This lets me reason about the route in road coordinates rather than pivot offsets.

In the barrier test, the row keeps its straights through 12.5. A curve at x 27.5 brings the column down from z 47.5 and 37.5, and a curve at −32.5 leads into a column at z 7.5. Cars a and b now start in the upper column facing 180. They reach the barrier later, so the check that they are queued 4–6 apart between x 2.5 and 10 moves after the bank taps, with a timeout of 15. After the existing open-and-close round, I open the barrier again. Then I wait until a passes below z 10 and assert its x is −32.5 to one decimal place. That pins down the exit lane of the second curve. The zero-derailment check still covers both cars.